Two-bone IK misbehaves when the target is too close to reach and the second bone is shorter than the first. The clamped target flips to the wrong side of the chain instead of settling at the nearest reachable distance. The close-range clamp should pull the target back correctly whichever bone is longer.

When u20 falls outside [-1, 1], the code clamps it so Acos does not return NaN. It then rescales targetInTriangle to the nearest reachable distance. If lengthTarget is below length1 + length2, the target is treated as too close and scaled by (length2 - length1) / lengthTarget. That ratio only works when length2 ≥ length1. When length1 is longer, the factor is negative. The target vector is mirrored through the origin, and the chain aims the opposite way. The nearest reachable distance in this case is the absolute difference of the lengths, so I wrap it in Math.Abs. I also change the comment to say |length2 - length1|.

There are edge cases. With equal lengths the factor is zero and the target collapses to the origin, the same as before. The far branch is unchanged. A test should set length1 > length2, put the target closer than length1 - length2, and check that the clamped target keeps its direction and has length length1 - length2.